The background thread that polls tools in storage bays does not behave like a real dedicated loop. It can linger after the application should exit, it may not see a cancellation request reliably, and after its first delay it stops running on its own named thread. I want a well-behaved polling loop that stops promptly and never blocks shutdown.

Right now ToolsInBaysManager starts a named Thread whose entry point, Action, is an async void method that awaits Task.Delay(2000) between polls. Once the first await yields, the dedicated thread returns and ends. Every later iteration runs on a thread-pool continuation, so the name and priority set on the thread mean nothing after that first pass. Because the method is async void, an exception thrown inside the loop can't be observed by the caller either. The thread is also left as a foreground thread, so if it is still running at shutdown it can keep the process alive. On top of that, _bgThreadCancel is a plain bool that is read in a loop and written from another thread, so the loop may never see it change.

The fix is to make Action a plain synchronous method that uses Thread.Sleep(2000), mark _bgThreadCancel as volatile, and set IsBackground = true on the thread. I'm not switching to a Timer or to a Task with a CancellationToken, because the rest of the class is built around a dedicated thread and the cancel flag. The trade-off is that a cancellation request can still wait up to 2 s for the sleep to finish, which I accept. A test should confirm that setting the cancel flag makes the loop exit and the thread finish within a little over 2 s. It should also confirm that StateChanged still fires only when the order-sensitive comparison reports a change.